The discussion tests only ever sign in as the built-in administrator, so nothing checks how replies behave for a company's administrator. A company administrator should be able to reply to a topic on behalf of its own company. It should see only its own company's replies, and the system administrator should not see those replies either. Please extend the test coverage so this per-company separation of discussion replies is pinned down and a regression in it gets caught.

Right now the SignIn helper fetches Login.aspx, copies the hidden inputs, and posts a fixed "admin"/"admin123" login. Every test therefore runs as the administrator, who is company 0. The discussion reply test signs in, posts replies, and checks which ones show up. It never touches a second company, so the company filter on replies goes untested.

I'll give SignIn an optional account parameter that defaults to "admin". Existing callers stay as they are, and a test can switch users by calling SignIn again. The password stays "admin123", so the new account needs that same password hash. I'll reuse the hash literal stored for admin rather than computing one.

No action in the application assigns a company to a user, so I can't create the account through the UI. I'll insert a T_User row directly with PageJobTests.Sql: F_CompanyId 5, F_IsAdmin 0, login allowed, zero password errors, department 0. I'm assuming Session["Admin"] carries that user's company, which probably deserves a quick look at the login code.

After signing in as company5, the test posts a reply through OaDiscussionItem/Edit on the same topic and expects "添加成功". It then checks that the reply list contains the company-5 reply but not the admin's earlier "我同意". Finally it signs back in as admin and asserts that the company-5 reply is absent. Together these pin down isolation in both directions.